The drawing code passes bare integers (0, 1 and sometimes 2) as the first argument to every PC call to pick which view or buffer it draws into. Nothing at the call site says what those numbers mean, so the code is hard to read. Other integer arguments sit right next to them, such as the colourize on/off flag and colour values, which makes mistakes easy. Wanted: every draw target is referred to by a meaningful name across the game's drawing code, and the rendered output stays exactly the same.

Right now every rendering routine calls PC methods like drawmodeNormal, drawmodeAdd, setColourize, setColour, drawImageRotF, drawImageRotScaledF, drawImageScaled, drawImageF and fillRect with a literal leading index. From how the indices are used, 0 is the fishie view. That is where the fish bodies, overlays, shadows, bullets' fishie images and the flare go. Index 1 is the NORSAZA view, which gets the norsaza frames, the additive overlay and the bonus donkey. Index 2 is used once, to draw stencil circles. A comment already talks about "layer 1" to explain the green/blue swap. Readers are left to work out the meaning of each number from context.

The risk is real because these numbers sit beside other small integers. setColourize(0, 1) means "turn colourize on for the fishie view". setColourize(0, 0) means "turn it off", and the second argument there is a flag, not a target. The full-screen hide rect is fillRect(0, 0, 0, 800, 600), and only its first zero is a target. The bullet draw has a comment about "image indexes 0 and 1", but that refers to bitIndex, not to draw targets. I plan to introduce three named constants, FISHIE, NORSAZA and STENCIL, with the values 0, 1 and 2, and use them for the target argument only.

I am choosing plain integer constants over an enum or per-view wrapper objects. The PC methods already take an int target, so constants need no signature changes and leave behaviour untouched. An enum would force casts or a change to the PC interface. Wrapping each view in its own object would reorganise every draw routine when all I want is for the call sites to read clearly. The constants have to be reachable from the nested classes here and from the other files that call Game1.PC or PC. Where exactly to declare them so that all those places see them still needs a look.

The edits are mechanical but need care, one argument at a time. I replace only the first argument of each PC draw call. The colourize flags, the colour components (including the 0, 0, 0 of the black hide rect), the alpha values such as 63 and 255, and the coordinates all stay as they are. Calls that take no target, such as the bare drawmodeAdd() on the high-score screen and the single-argument setColourize(0) form there, need the same check: where an argument names a target it becomes a constant, and where there is none I leave the call alone. The stencil circle call is the only use of 2 in this file and becomes STENCIL. I'll search for other uses of 2 as a target elsewhere.

Other files change in the same way. These are the particle and death effects, the bonus donkey, the high-score screen with its setFont and drawString calls for both views, and the bouncing title/image drawing with the black fade rect. Any remaining PC call in the project that still passes a literal target should get the same treatment. A mix of names and numbers would defeat the purpose.

For verification the main point is that nothing visible changes. The constants must equal 0, 1 and 2 exactly. A simple check is to assert those values. Beyond that, the game should be run through swimming, reviving and dying fish, both big and small, and through bullets, flares, shadows, the nasty with its stencil circles on levels other than level 0 of set 0, and the high-score screen, comparing the frames with the current behaviour. Any difference would mean a flag or colour argument was swapped by mistake.